Clean up the hit check in the touch handling coroutine of TouchPointer. It compares the raycast result against a throwaway boolean local set to true, which reads oddly and hides the intent. The condition should test the hit directly, with the same behaviour as now.

In ProcessTouch I cast a ray from the first touch position and store the result of Physics.Raycast in blnHit. Then I check whether the touch ended, whether blnHit equals k and whether busy is false. The local k is declared as true and never reassigned, so comparing against it is just a roundabout way of asking whether blnHit is true. A reader has to go find k to confirm that, and the extra name adds nothing.

I'll drop k and use blnHit on its own in the condition. Because k is always true, the result is the same in every case. I'm leaving busy==false as it is to keep the change narrow. k isn't used anywhere else in the method, so nothing else needs editing. There's no logic change to test. A quick check that a touch ending over a collider in layerMask still sets busy and btnPulsado, and a miss does not, is enough.